The spear girl's special attack hard-codes 15 degrees when computing the first spear's launch speed. It also hard-codes a speed step of 1 between spears in the volley. These values should follow the attack's tuning settings, so designers can adjust launch angle and speed spread in one place and have them stay consistent.

In AttackSpearGirlState, speedFirst comes from LaunchSpeed using rangerAttackSpecial, distYTarget, gravity and a literal 15 degrees converted with Mathf.Deg2Rad. Inside the loop, though, the actual firing angle for each spear starts from ENGLE_FISRT plus i times a random increment between ADD_MIN_ENGLE and ADD_ENGLE_MAX. If someone changes ENGLE_FISRT, the first spear is then thrown at a different angle than the one its speed was solved for, and it misses the intended range. I'll feed ENGLE_FISRT into LaunchSpeed so the two agree.

The per-spear speed step is also a bare `i * 1`. I'll replace it with a named ADD_SPEED constant next to the other tuning values, presumably set to 1 so current behaviour doesn't change. That constant doesn't exist yet, so I have to declare it alongside ENGLE_FISRT. I should also check that ENGLE_FISRT is in degrees, because the conversion assumes that. The nearby comments still mention 15 degrees and "speed plus i", so they should be reworded to refer to the constants. A test should confirm that speedFirst equals LaunchSpeed evaluated at ENGLE_FISRT. It should also confirm that spear i gets speedFirst plus i times ADD_SPEED.